Switching the window layout (for example from Configuration to ConfigurationVertical) breaks under Mono when a form containing a multi-column CheckedListBox is docked in the same left pane as another form. Management's segments panel sits beside its navigation this way. When the layout is restored, that form goes back into the pane before the dock panel has given the pane any room. Mono's multi-column list fails on the zero-sized area, and the layout switch does not complete. Layout switching should work with such forms present, and each form should end up in its saved dock state.

The existing layout test only registers a tree form and a list form. It shows them at DockLeft and Document under FormLayout.Configuration, switches to ConfigurationVertical, and checks the restored dock states. The host form is never created as a real window, so the dock panel probably never lays out real panes during the test. A restore that adds a form to a pane before the pane has a size therefore goes unnoticed. In the application the main window already exists when SetLayout runs. Restoring a second form into an existing DockLeft pane adds a CheckedListBox with MultiColumn set. Mono computes columns from the client width, and at that moment the width is probably zero, which is where it fails.

I plan to fix this in the FormManager's restore path. I need to look at how it restores into a pane. The likely options are to defer showing the form until the pane has been laid out, or to make sure the dock panel lays out its panes before forms are added to them. Guarding inside each form that uses a multi-column list would only treat the symptom, and every future panel like it would hit the same failure. Keeping the fix in the manager covers all of them. I still have to confirm that forms restored together keep their order, so that the column form ends up in front of the tree as it was shown.

The test should reproduce the real conditions. I will add a small registered form holding a docked, multi-column CheckedListBox and call CreateControl on the host before Initialize. The test then shows the new form at DockLeft after the tree, switches layouts, and asserts that the new form comes back at DockLeft. The tree and list assertions stay as they are.